The free-spin test helper misbehaves because it polls NeedPlayFreeSpin in its loop condition, and that call advances the free-spin run as a side effect. The helper should watch the run only through a side-effect-free state check. It should wait for the run to start, record the highest free-spin total while the run lasts, and let things settle afterwards. The trigger assertion needs the same treatment, so the test measures the real game behaviour.

Right now RunFreeSpins loops up to 600 times while NeedPlayFreeSpin() or IsInFreeSpin() is true. Each pass records the max of TotalFreeSpinCredits and then runs 0.25 seconds. The trigger test also asserts NeedPlayFreeSpin() right after the scatter spin. NeedPlayFreeSpin moves the run on when it is called, so every poll changes what is being tested. The run can get kicked off or stepped by the test rather than the game, and the sampled total is read before the frame advances. I want to poll only IsInFreeSpin. The helper will first step single frames, up to 300, until the run starts. It will then step single frames, up to 4500, while the run is active, sampling TotalFreeSpinCredits after each frame so the last value is not missed. It finishes with 5 seconds of engine time so payouts settle before the caller checks balances.

Stepping frame by frame is finer than the quarter-second chunks, so state changes cannot slip between samples. The caps still keep a broken run from hanging the test. For the trigger check, Global.FreeSpinUndoneRecord equal to 1 probably reflects a pending free-spin run without side effects, which I still need to confirm. The later assertion that totalspinedcredits stays equal to spent then pins down that free spins cost nothing.